The rule tests overlap with the journey tests: the menu rules check played, locked and unlocked level states, next-level lookup and star counts for pack 1, while the journey tests are being extended to cover winning and the flow around it. I want each behaviour checked in one place, so that the suite stays lean and a single regression does not fail several tests at once.

Today the menu rule tests assert that pack 1's level 1 is STAR, level 2 is PLAYED and level 3 is LOCKED. They also check that `LevelDatabase.GetLevelState` unlocks level 3 but keeps level 9 locked, that `GetCollectedStars` and `GetTotalStars` return 1 and 3, and that `GetNextLevel` goes from level 2 to "Pack1-Level-3" and returns null after level 3. The job tests are gaining a helper that walks level 1's shortest way and returns the end screen. Probably the unlock, star and next-level behaviour will be checked there from a real win, though I still need to confirm which job tests cover it. The same cleanup runs through the match, flow and framework tests: replay and hint checks move into the job tests, and the replay helper moves onto `Play`.

I keep what only the rule tests pin down. Level 1's STAR state and pack 2's UNLOCKED first level stay. So do the nulls from `GetLevelByID("PACK1", 4)` and `GetPackByIndex(2)`, since those are out-of-range lookups that no journey reaches. Deleting the played, locked and star assertions means nothing checks those rules in isolation any more. So before I drop anything, the job tests must really show a win unlocking the next level and counting stars. Otherwise I lose that coverage entirely.